The symbol-format exam converter is hard to read and maintain. Its locals have meaningless names such as idx, qNo, t1, dNode2 and gGroup. One variable called qEnd actually holds a count. Several comments are wrong: they call PR/MPR blocks "printing essays", and they describe the g3#2 and g3#3 tags as passage variants when those tags mark the true/false and short-answer part types. There is also a leftover call whose result is thrown away. Clean this up so names and comments say what the code really does, with converted documents coming out exactly as they do today.

ConvertDeThiSymbol builds a six-column table in a new document. It scans each source section for group tags and records start positions and part types in listStart. Then it either hands each range to the per-question routine or imports it as a passage row into column 2. The logic is sound, but the names hide it. idx and qNo are passed by ref as the running question number and the sub-question number. t1 is the ASCII-folded, punctuation-stripped key that IsPartDungSai and IsPartTraLoiNgan test. qEnd is computed as the next start minus qStart, which makes it an item count for GetRange. The old comment even had to say "despite its name". dNode and dNode2 are the source node and its imported copy. In the wrapper, gGroup means "the source has any group tag" and feeds detectParts.

I plan to rename these to questionNumber, subNumber, asciiKey, qCount, srcNode, importedNode and hasGroupTags. With qCount the "despite its name" caveat can go, but I'll keep the worked example (starts 3 and 7 give 4) because it shows why the subtraction is right. These are all locals or ref arguments. The callee binds ref parameters by position, so renaming at the call site changes nothing about what gets passed.

The comments need real fixes, not just rewording. The scan code shows that when IsPartDungSai matches, the part type is set to 2, and when IsPartTraLoiNgan matches, it is set to 3. So the g3#2 comment should say true/false part (type 2), and the g3#3 comment should say short-answer part (type 3). Calling them "passage + 2 sentences" and "passage + 3 sentences" is misleading. The PR/MPR blocks are handled everywhere else as passages: AddPassageEndRow closes them and NormalizePassageRows processes them. So "printing essay" becomes "passage" in the inPrPart declaration, the section-boundary note, the part-type assignment, and both closing-row comments.

The bare call src.GetChildNodes(NodeType.Body, true) discards its result. Taken by itself it only builds and returns a collection. I still need to confirm in the document library that building it has no side effect, such as forcing a layout or node cache that later code relies on. If it has none, I can drop it along with the stray blank line.

Two call sites follow renames elsewhere. AddCells is called with the named argument comprehensionTypeHeader, which no longer matches its parameter name. Probably AddCells has been updated to call it addRun, so both calls here must use addRun or they stop compiling. The same applies to TestHelper.FindRange, which the wrapper uses with the opening-tag regex: it now needs to be FindParagraph. I should search for any other callers of these two names in the project. The companion converters are getting the same kind of cleanup. For example, ConvertDeThiNormal also switches to questionNumber, and I'll keep my names consistent with theirs.

Nothing here should change output, and that is what the tests must pin down. For a set of symbol-format sources, the converted document must be identical before and after. The set should include g3#2 and g3#3 groups, pr blocks left open across a section boundary and at the end of the document, and sources with and without any group tag, because that last difference flips detectParts. Comparing table rows, cell text and run formatting is enough. If output is identical, the renames and the removed call are safe.